Finding a GameObject by path picks the first active child with each name, so when active siblings share a name only the first one can be reached and the others cannot be addressed at all. Paths need a way to say "the n-th active sibling with this name", written as a [n] suffix, so that tests and tools can target every object.

Right now `Find` splits the path on '/', takes the shallowest active GameObject whose name equals the first segment, and then goes down with `ActiveChild`. `ActiveChild` returns the first active child whose name matches exactly. Duplicate names are common in scenes, so any later sibling is out of reach. I'll teach `ActiveChild` to take an optional trailing [n]. I only treat it as an index when the bracket is not at position 0 and the text inside parses as an int. Then I strip the suffix and count down over active same-named children, so n is 1-based.

The first segment is matched against every GameObject, not through a parent. For it I keep the plain name comparison, so a name without [n] still matches any same-named node as the breadth-first walk meets it. I add a second check: does the parent's `ActiveChild` for that segment return this very object? That way [n] also works for the first segment. A root object has no parent, so a first segment with [n] cannot match it. The code that builds these paths probably needs to emit the suffix too. Tests should cover [2] on a child, [n] on the first segment, and a plain name that still resolves as before.